The air drop crate starts its horizontal approach toward `targetPoint` before any target has been assigned, because the "do we have a target" check in `Update` never fails. Crates should only steer toward a destination once `setTarget` has actually given them one.

In `Update`, the guard `targetPoint != null` is meant to skip the approach logic until a destination exists. `targetPoint` is a `Vector3`, which is a struct, so it can never be null and the comparison is always true. Before `setTarget` runs, the crate is steered toward the default zero vector, closing part of the horizontal gap each frame. I can't give a `Vector3` a "no value" state. Using a sentinel such as `Vector3.zero` would break any real drop aimed at the origin. A nullable `Vector3?` would work, but it forces `.Value` everywhere `targetPoint` is read. So I'll add a plain `bool hasTarget` that defaults to false, set it in `setTarget` right after assigning `targetPoint`, and test it in `Update`.

The approach math itself stays as it is. Other code that reads `targetPoint` or relies on the old behaviour probably deserves a quick look. A test should check two things: a crate spawned without `setTarget` does not move horizontally, and after `setTarget`, including with a target at the origin, it approaches the point.